The email tests attach a blank, empty-page PDF in place of a real invoice. That hides any problem with the attachment the app actually sends. The tests should attach the same invoice PDF the application produces for email when an invoice has not yet been accepted by KSeF.

Right now WriteInvoicePdf in EmailTests ignores both the invoice and the settings. It creates a PdfSharpCore document with one blank page, saves it as faktura.pdf under CompanyManager.RootFolder, and returns that path. Every email test therefore exercises attaching a placeholder. It never touches the real PDF that MainWindow.GeneratePdfForEmail produces, so a fault in generation, naming or path handling would go unnoticed. I'd rather call PdfGenerator.GenerujPdf directly, the way the email path does for an invoice KSeF hasn't accepted yet. That means passing the invoice and settings.KsefEnvironment, nulls for the KSeF-specific arguments, and false for the flag. It's better than copying more hand-built PDF code into the test.

The file location now depends on what GenerujPdf returns and no longer on a fixed path. Tests that assume faktura.pdf need a look. A short comment should tie the helper to GeneratePdfForEmail so the two stay in step. Tests should check that the attachment in the stored message is a real, non-empty PDF.